On the Android NG client, users cannot annotate a photo taken with a camera control or a file in a file gallery. The annotation option is not offered there, and if the annotation screen is reached anyway it closes immediately. Other clients let users draw on captured images, so this is a functional gap. I want annotation to work for camera photos and gallery files in normal execution: the option should be offered, and opening it should show the editor for that specific photo or file. Controls nested inside a grid detail row may keep not opening fullscreen screens, as they do today.

Today the composition root builds its ControlPresenterFactory with `default` for the annotation-support argument. The camera annotation callback and the gallery annotation callback are both passed as empty lambdas, and a comment says annotation isn't offered because the screen ejects. On the injector side, both `Inject(CameraInstanceId, AnnotationActivity)` and `Inject(Guid, AnnotationActivity)` call `activity.Eject()` unconditionally. The execution bridge also gets fresh, unconnected `Receiver<CameraInstanceId>` and `Receiver<Guid, FileExtensionType>` instances, so nothing ever publishes a navigation request. Annotation is therefore off at every layer: the factory flag, the callbacks, the navigation receivers, and the activity injection.

To fix it I'll follow the pattern already used for signatures and grid details. A ReuseProxy keyed by instance id holds an `IMaybe` of the presenter. The show-action builds the presenter, puts it into the proxy, and publishes on a receiver that the bridge listens to. When the activity is created, the injector reads the presenter back from the proxy and calls Inject if one is present, or Eject if not. I'll add two proxies, one keyed by CameraInstanceId and one by Guid, both holding `IMaybe<IAnnotationPresenter>`. They will be initialised in the constructor next to the others, and the two Inject methods will switch on what they find instead of always ejecting. Falling back to `Actually.No` means the activity still ejects cleanly after process death or for an unknown id.

For the presenters I'll use the existing shared bridge types. `AnnotationCameraBridge` wraps the camera querist and mutator. `AnnotationFileGalleryFileBridge` wraps the file querist and mutator. Each bridge serves as both arguments to `AnnotationPresenter`. The camera callback supplies an IPublisher, which I pass through. The gallery callback does not, so I pass a plain `new Receiver()`. That is probably fine, but I need to confirm that nothing relies on that publisher for gallery files. CreateControlPresenterFactory needs two extra Action parameters so callers can supply these callbacks. The factory should get `AnnotationSupport.Supported`, so the camera and gallery controls actually show the option.

The two callbacks capture the annotation receivers, and the execution bridge gets those same receiver instances instead of fresh ones. That connects the published id, plus the FileExtensionType for gallery files, to the navigation that starts the annotation activity. I still need to check that the bridge's handling of those receivers starts the right activity with the right extras.

The grid detail path also calls CreateControlPresenterFactory. It deliberately passes no-op navigation callbacks, so it gets two more four-argument no-ops and a comment update that mentions annotations. One edge case is that this path will still pass `AnnotationSupport.Supported`, because the flag is hard-coded inside the helper. Controls in a detail row might show an annotate option that does nothing. I'll note this and check whether the helper should take the flag as a parameter. Repeated ids are also worth a thought: Put on a ReuseProxy with an existing key must replace the earlier presenter rather than throw. The errand-list comment suggests some proxies behave differently, so I need to check this for the annotation proxies.

Tests should cover four things. First, triggering the camera annotation action stores a presenter under that CameraInstanceId and publishes the id. Second, the gallery action publishes both the file id and its extension type. Third, Inject with a stored presenter calls `activity.Inject`, while Inject with an unknown id calls Eject. Fourth, the factory reports annotation as supported outside grid details.